This file carries using directives it no longer needs: PelveRio.Common, PelveRio.Windows, System.Text.Encodings.Web and System.Text.Json. They add clutter, blur which JSON library the file really relies on, and tie it to namespaces that are being reorganised. The file should import only what it uses.

The file imports both Newtonsoft.Json and System.Text.Json, plus System.Text.Encodings.Web, which is usually only needed for JsonSerializerOptions encoders. It probably serializes with Newtonsoft only, so the System.Text.Json imports look like leftovers. PelveRio.Common and PelveRio.Windows also look unused. The new commands reach shared helpers through fully qualified names such as PelveRio.Common.UI.RevitWindowOwner rather than a using directive. So I drop these four directives and keep the rest, including Newtonsoft.Json and the Syncfusion grid namespaces.

The risk is a type still resolved through one of the dropped namespaces. That could be a JsonSerializer call, an encoder, or a helper from PelveRio.Common or PelveRio.Windows. A name that is declared in both Newtonsoft and System.Text.Json, such as JsonSerializer or JsonException, is ambiguous today and will resolve differently once one import goes. I still need to check the file body for these names. The test is a clean build, and any JSON the file writes or reads should still round-trip unchanged.